The self-update test starts the old program as a direct child of the test process, which is not how a real update runs. Under Mono, waiting on a non-child process behaves differently, so the test hides that case. The test should reflect the real situation.

Right now the test launches "sleep 1" with Process.Start and passes its id to RunSelfUpdate through /waitfor. Because that process is our own child, WaitForExit works as expected. In a real update, though, the old program is not a child of the updater. Under Mono, WaitForExit returns immediately for a process that is not a child, and the updater code is being changed to poll HasExited instead. The test has to exercise that path, or it proves nothing about the fix.

I plan to start sh with a command that backgrounds "sleep 2" and echoes $!. I read that pid from redirected standard output and wrap it with Process.GetProcessById. The sleep then belongs to the shell, not to us. I use UseShellExecute = false so the output can be read. I use 2 seconds so the sleep is still alive when RunSelfUpdate begins to wait. The test should confirm the update waits until that process is gone. This setup assumes a Unix host with sh available.